The character attribute set is being renamed project-wide. Strength becomes Fitness, Dexterity and Agility become Nimbleness, and Cleverness becomes Curiosity. The digging-stairs job still refers to the old names. It needs to use the new ones so it builds and trains the same way it did before.

DigStairsDown passes Strength to the base Job constructor. Right after that it overrides mAttributeUsed with Dexterity, so Dexterity is the attribute the job actually uses. On completion it raises Strength by 0.001 times mDifficulty for the worker before calling IncreaseSkills. The enum values are being renamed across the codebase, and the sibling jobs (DigRampDownJob, RemoveFloorJob, the butcher jobs, FellTreeJob) are moving to Fitness and Nimbleness in the same pass. This file has to follow or it won't compile against the new enum.

The mapping is one to one: Strength to Fitness, Dexterity to Nimbleness. The amounts, the override order and the null-check behaviour all stay as they are. I'm not redesigning which attribute this job trains, only renaming. The comments in the sibling files that still say Dexterity or Strength, and any saved-data or string lookups tied to the old names, still need a look. A test should check that a completed DigStairsDown uses Nimbleness and raises Fitness by 0.001 times the difficulty.